The equality, hashing and ordering helpers for collections are extension methods, so they show up on every list, collection and enumerable in the project. That clutters completion and makes these internal comparison routines look like part of the collection API. They should become plain static helpers called through their class, and every comparison, hash and ordering result should stay exactly the same.

Right now `EnumerableEqualityComparer` tries `IList` first, then `ICollection`, and falls back to plain enumeration. Each branch calls `EqualList`, `EqualCollection` or `EqualEnumerable` with extension syntax on `x`. `GetHashCode` does the same with `GetHashCodeEnumerable`, and so does the generic `EnumerableEqualityComparer<T, TEnumerable>`. Because these are extensions on very general interfaces, they attach to everything. Moving them to a separate namespace would only hide them until someone imports it. Dropping the `this` modifier and calling them as `EqualsHelper.X(a, b, comparer)` keeps their meaning clear at every call site.

Once the modifier goes, every existing call stops compiling. That covers both comparers, `ReadOnlyCountingList` (hash, `Equals`, and `CompareTo` via `OrderingHelper.OrderEnumerable`), `VerboseList`, and probably other callers the compiler will flag. Overload resolution may not pick the same method once the receiver becomes an ordinary first argument. One `Content.EqualCollection` site probably needs an explicit `<T>` to keep the generic overload, and each site needs a look for that. The list-before-collection dispatch order must stay the same. Tests should pin down that equality and hash codes match for list, collection and bare-enumerable inputs, that equal sequences hash equally, and that `ReadOnlyCountingList` ordering is unchanged.